In GetLevel, the level-label builder, the locals are named l and r, and nothing in those names says what they hold. Give them names that say what they mean, so the label logic is easy to follow. The label text for every level must stay exactly the same.

GetLevel returns a label made of a difficulty word, a page number and a slot from 1 to 5. The local r holds the result of getLevelPage(level). The local l starts as level. When the level is not simple, it is shifted down by SaveManager.Instance.m_maxLevelCount / 2 so that hard levels count from the start of their own mode. Because the names say nothing, it is easy to misread l as the raw level and r as some remainder. I'll rename them levelInMode and page. This is a rename only, and I'm leaving the obscured int types, the branch and the modulo as they are.

The remainder of 0 mapping to slot 5 must still work. So must the hard-mode offset, and the string concatenation must still use the page value. This fits with the other cleanup renames going on alongside it, such as tmpI to i and m_beginTime to m_elapsedTime. A test should call GetLevel for a simple level and a hard level at a slot boundary (a multiple of 5) and for one mid-group level, and check the labels match what the code gives today.